The Timeline panel's restore, clear, export and import actions pass flags whose names no longer match what they mean. The "an agent turn is running" condition has one name for clear and another for export and import. The restore flag talks about a "preview backup" when it actually records the current state before restoring. The presenter and restore request are moving to one consistent vocabulary, and the panel has to follow so it builds and reads clearly. Its behaviour must not change.

The panel passes these flags as named arguments. `RestoreAsync` gets a `TimelineRestoreRequest` built with `CreatePreviewBackup: true`. The clear handler calls `_presenter.ClearProjectAsync` twice: once with `commandOnly: true` in the branch where a turn is in progress (that branch renders a notice and returns), and once with `commandOnly: false` on the normal path. The export and import preflights pass `hasActiveTurn: _agenticService.HasActiveTurn`. So the same idea, "an agent turn is active", is spelled two ways. `commandOnly` also describes an outcome rather than the condition the caller actually knows.

The presenter and the restore request are adopting `turnActive` and `CaptureCurrentStateFirst`. Named arguments bind by name, so every call here breaks until it is updated. I want to keep named arguments rather than switch to positional ones. The boolean literals at these call sites are unreadable without their names, and a positional call would quietly survive a future reordering.

The mapping needs care. `commandOnly: true` in the turn-in-progress branch becomes `turnActive: true`, and the normal-path `false` becomes `turnActive: false`. I still need to check that the presenter's clear logic treats the new flag exactly as it treated the old one, so that clearing during a turn still only yields a notice. The comment above the restore call still says "preview backup". Behaviour there is unchanged: the current state is captured before restoring. Any other callers of these presenter methods and of the restore request probably need the same renames. Tests should pin down three things: clear with `turnActive: true` returns a notice and deletes nothing; export and import preflights with an active turn return a blocking notice; a restore with the capture flag set records the current state first.